The device start-up test checks that push, audio and analytics are set up, but it does not check what follows. Nothing confirms that the audio plugin's reply sets the sound to unmuted, or that the main menu's bar stays back while a modal state holds the screen and then appears. The test should pin down both outcomes so that a regression in either fails the test.

Today StartOnADeviceRegistersPushAndAudioAndSendsAnalyticsEvents gives the player a fresh data directory and no ApplicationSettings.xml. It asserts on plugin calls such as AudioPlugin.Init(1000) and the Flurry and HasOffers events. Those prove the calls go out, but not what the game does with the answers. The mute state and the menu bar's decisions probably only show up through log channels, and those are off by default. So I need to turn on the right GsLogCategories before the run. The other test turns on only the first boolean to get the default channel. For STATE I write seventeen entries in LogCat order: true, then fifteen false, then true. That assumes STATE is the seventeenth category, which I still need to confirm against the LogCat enum.

With logging on, I assert on three lines. "[DEFAULT] sound unmuted" shows the audio plugin's reply was applied. "[STATE] MenuBarManager state StateGameMobileMenuMain is disabled by modal state" shows the bar waits while a modal state is up. "[STATE] MenuBarManager show bar of state StateGameMobileMenuMain: True" shows it then appears. Checking both STATE messages matters. The shown message alone would pass even if the modal check were skipped.